When the server reports that pieces of a ground drop have been picked up, the client does nothing with it. Picked pieces stay visible, ownership changes are ignored, and the client may keep offering or requesting pickups that are no longer valid. The drop object should apply these updates. It should hide the pieces that were taken, note which ones went into the main player's bag, and refresh whether the main player may still pick it up.

The drop object already holds its pieces in SubDropItems and has a Delete path and an m_IsCanPick flag. Nothing, though, applies a partial update from the server: an owner list, the indexes of the picked pieces, and the GUID of the player who picked them. I'll add one method that takes exactly those three things. When an owner list arrives, pickability is recomputed: the drop is free when the list is empty, or pickable when it contains the main player's GUID. A null list leaves the flag untouched, which lets the server send only deletions.

For each deleted index I clear IsSendMsg so no further pickup request goes out. I mark IsEnterBag only when pickupGuid matches the main player and isn't -1, and I deactivate the GameObject rather than destroying it, leaving teardown to Delete. Indexes come from the network, so out-of-range values, null slots and a null SubDropItems array are skipped silently. The packet handler that calls this probably still needs wiring. Tests should cover an empty owner list, a foreign owner, a bad index, and pickups by another player not setting IsEnterBag.